Turning debug mode off from the on-screen "Toggle Debug Mode" checkbox does not clean up properly. The player stays invisible if debug mode hid them, and whatever else normally happens on leaving debug mode is skipped. Switching debug mode off from the GUI should fully restore normal play, with the player visible again.

Right now the GUI toggle writes straight into `active`, so it bypasses `ToggleDebugMode`. The rest of the toggling logic lives there, such as telling each `DebugParticleSystem` about the new state. On top of that, while debug mode is on, the GUI sets `mover.makeHidden = hidePlayer` on the `PlayerMovement`, but nothing ever sets it back. Once debug mode is off that block no longer runs, so the player stays hidden. I'll route the checkbox through `ToggleDebugMode` whenever its returned value differs from `active`. Then the GUI and any other way of entering or leaving debug mode share one path.

To restore visibility, I record whether debug last set the hidden flag, and on deactivation I clear `makeHidden` only when that record says so. This avoids forcing `makeHidden` false on every exit, which could override hiding that other code intentionally set. `FindObjectOfType` may return nothing, so I null-check it. A test should confirm that enabling debug with hidePlayer on and then disabling it via the toggle leaves `makeHidden` false. It should also confirm that disabling when debug never hid the player leaves `makeHidden` untouched.